The personal account integration logs its messages in English, while the people who read these logs work in Russian. The messages cover a missing or unreadable authorization file, a database not added because the user is not authorized, a failed deletion with its status code, and an invalid account address in the config. They should read naturally in Russian and keep the same details: file path, database name and ID, status code, offending address. The tests should check the Russian wording so the translation does not quietly regress.

The tests here capture the log through TestEnvironment.CaptureLog and check for English substrings. One is "Error getting user token from" followed by LKConnectionSettings.AuthorizationFilePath. Another is the Debug line saying the database named 'Base db1' with ID 'db1' was not added to the personal account. Others cover the deletion failure with Statuscode 'NotFound' and the invalid address from common.config. Once the service emits Russian text, every one of these Contains checks fails, so the expected strings have to move to the new wording. The message sources probably live outside this file, and I still need to check that they produce exactly these texts.

I keep the assertions as substring checks on the same fragments, so the runtime values stay pinned: the authorization file path, "Base db1", "db1", "NotFound", and the address value. Identifiers switch from single quotes to escaped double quotes, matching the Russian text. The unauthorized Debug message now carries a "[Нет подключения к Личному кабинету]:" prefix after the level tag. I assert the full line including "[Debug]", so both the level and the prefix are fixed. For the deletion case I keep the status value in the check, because it is the useful part of the message.

One point needs a look. The new address message reads as "check the address definition in file …", but the value placed there is the bad address "not an address", not a file name. The test records what the code is meant to emit after the translation. Whether the placeholder should hold the config file name is worth checking in the message source. The other assertions in these tests stay as they are: the empty token and id, the null user, the empty database list, and the UriFormatException and ArgumentNullException throws.